When a wine region row edit in the regions grid is cancelled (for example with Escape), the handler still tries to save it to the database. A new save can also begin while a previous one is still running. Cancelled edits should save nothing, and saves should not overlap.

Today dgRegions_RowEditEnding runs on every row edit ending, whether the user commits or cancels. It takes the selected IWineRegion, builds a new BackgroundWorker that opens a SqLiteDal, and writes. A cancelled edit therefore still triggers a save, probably of values the grid has just reverted. The handler also replaces the `worker` field without checking whether an earlier worker is still busy. Two saves could then race against the database, and the reference to the first one is lost.

The fix has two parts. First, I return early unless e.EditAction is DataGridEditAction.Commit. Checking this before the selection lookup keeps the rest of the handler the same. Second, I call WaitForWorker() just before creating the new worker. That helper probably exists elsewhere in the class, but I need to check that it blocks without deadlocking the UI thread when the old worker's completion handler marshals back to it. A test should confirm that a cancelled edit writes nothing, and that a rapid second commit waits for the first save to finish.